The magic-mirror mini-game has no test that plays through a map, so nothing confirms that a winning move actually works. We need coverage that opens map 4 from the city, drags the block that stands outside the light into the light's path, and checks three things: the light turns onto the target, the map is won, and the server receives the move and then the win. Without this, a regression in dragging, light tracing or the win report would go unnoticed.

The MiniGameTests class already drives other mini-games through the city and asserts on the messages sent, and it ends each test with TestGame.Stop(). For the magic mirror I want the active list reply to carry map 4. That means changing get_actives from "1","2","3" to "4","2","3". In MagicMirrorLevelConfig, map 4's light runs from the top-left corner down to the right. The block at 2,2 sits outside the light, and the target is the centre of column 4, row 0. Dropping that block on 3,1 should bend the light onto the target.

I wait until the grid has built cell 3,1 and MagicMirrorMnager holds exactly one end position, so I know the board is ready. Then I point the mouse at 3,1's "pos" child, start a UICamera drag on 2,2, let a few frames pass and release Mouse0. Going through real input, not calling the manager directly, also exercises the drop-target lookup.

The test has to pin down several things. There must be exactly two magic_mirror messages. The first must be a "move" with sid 7 and move_info "3,1" for active 2409, map 4. The second must be the "win". passLevelCount must reach 1. Finally, the cell at 3,1 must now have type 3, which is probably the moved block's type. The generous frame limits probably cover the light animation before the win is sent.